When the app runs on Mono, mail sent through ObvezaMail arrives without the embedded logo, so the HTML looks broken. A send can also hang with no limit. Mail should carry its inline logo on Mono, and a stuck SMTP send should fail within a bounded time.

The message is built with a subject and probably an HTML alternate view that links the logo as an inline resource, but Body is never set. Mono then sends that lone alternate view without its linked resources, so the logo is dropped. The least invasive fix is to set mailMsg.Body to an empty string right after the subject. That pushes Mono onto the multipart path that keeps the linked resources. It leaves the alternate view and the attachment handling alone, and is harmless on .NET. I'd rather do that than restructure the views or attach the logo as an ordinary attachment, which would change how other clients render the mail.

smtpClient.Timeout is set to 0. On Mono that can mean the send never times out, so Send may block forever. I set it to 100000 milliseconds, which is .NET's documented default. A stuck server then throws, and the existing Catch block handles it.

A test should send through Mono with the logo view and check that the received message holds the inline image referenced by its content ID. With attachments added, the message should still hold both the attachments and the logo.